The debug system ESDebugCharacterInteractionScores does not hand its lambda the node entities the way its own comment says it should. The entity provider for nodeEntity is never bound to ECFloorArea, and each entity is asked for one index at a time. The lambda should get, for every element of a chunk, the matching entity from the provider bound to ECFloorArea. Separately, the summary about what characters need in order to match sits above the wrong method. It should describe the query it is actually about.

Right now the job's provider struct sets up forParameter_nodeEntity by calling ScheduleTimeInitialize on it with the system. Nothing in that call names the parameter or ties it to ECFloorArea. IterateEntities then calls runtimes.runtime_nodeEntity.For(i) once per element. The comment inside IterateEntities says the entities come from the provider bound to ECFloorArea, one per chunk element, but neither the setup nor the loop does that binding.

I will build the provider directly in ScheduleTimeInitialize with the system, the name "nodeEntity", typeof(ECFloorArea) and false. That states the binding outright instead of trusting an initializer that has no way to know it. In IterateEntities I will dereference the runtime once per chunk, against _ComponentDataFromEntity_ECFloorArea_0, into a NativeArray<Entity>. The loop then indexes that array from 0 to chunk.Count. This makes the look-up per chunk rather than per element, and the loop reads plainly as the comment describes. I still need to check what the final false argument means to LambdaParameterValueProvider_Entity, and that Dereference returns an array at least chunk.Count long. If it is shorter, indexing it will fail.

The summary about the writable controller, the search interaction, transform, type and attributes belongs to CreateQuery, so it moves there. GetTableDataReadRW has no doc comment after that, which is fine for a private helper. Other parts of the project are gaining helpers at the same time, so this file's references should be checked to see that they resolve together. A test should run the system over a chunk of floor-area entities. It should check that OriginalLambdaBody sees each entity in chunk order, exactly once, and none beyond chunk.Count.